Almost every method of the BulkImportFacade still throws NotImplementedException. Any EDI bulk import that reaches them fails: checking or creating a patient's EDI entity job, recording its interaction-data success and status, counting incomplete compliance interactions, recording compliance statuses, inserting notes, inserting a device prescription with its histories, and refreshing a patient's summarized data. The facade needs to do real work through the bulk import data access. Until it does, patients, notes and device prescriptions cannot be imported, and the job statuses and compliance outcomes (NoCompliance vs Success) cannot be recorded.

Right now the facade only builds an IBulkImportDataAccess in its private constructor through DIContext. Every EDI job method throws NotImplementedException, and so do InsertNote and both UpdateAllPatientSummarizedData overloads; those throw with "#6". InsertDevicePrecription throws with "#7". Any import of a patient stops at the first of these calls. The data access interface now declares operations for jobs, compliance statuses, notes and summarized data, so most of this work is plain delegation.

I map each facade method to its data access counterpart. DoesEDIEntityJobExistByEntityID calls EDIEntityJobExists. AddEDIPatientEntityJob calls InsertEDIEntityJob and passes the patient container's EDIDataSource, since the job records the data source. The remaining methods take their arguments straight through: the interaction-data success flag, the job status, GetIncompleteComplianceCount, InsertImportComplianceInteractionStatus and InsertNote. The facade's InteractionTypes parameter is Encore.DataContainers.InteractionTypes, and the interface aliases the same type, so it passes through without conversion. I keep the facade thin. The rules about which interactions count as compliance interactions, and when statuses become complete, belong in the data access layer as its class comment describes. Duplicating them here would let the two drift apart.

The device prescription is the one method that is not a pass-through. A device prescription has settings and validation that the prescription business object owns. I resolve IDeviceRxBO from DIContext under "DeviceRxBO", set its Data, and call Save with the user name and deviceRxData.PrescribedByPersonID. Writing the prescription row directly through the DAL would skip that logic. After the save, deviceRxData.ID should hold the new id, because the BO presumably writes it back into the container it was given. I still need to confirm that. If it does not, the histories would be inserted against a stale id. The histories go through IDeviceRxDataAccess.InsertPrescriptionHistory, with history.PrescriptionType cast to PrescriptionTypes. That means a second DAL field, resolved in the constructor under "DeviceRxDataAccess", plus the Prescription interface namespaces. I resolve the BO per call rather than holding it in a field. It carries Data state, and the facade is a shared factory product.

There are edge cases. The overload of UpdateAllPatientSummarizedData without a user name takes the name from Thread.CurrentPrincipal.Identity.Name, which needs System.Threading. EquipmentPrescriptionBase.Save uses the same convention for its no-argument form. If no principal is set, that property access would fail. In a batch service the caller probably sets the principal or uses the overload that takes a user. AddEDIPatientEntityJob dereferences patientContainer, so a null patient would throw there. That seems acceptable because a patient job without a patient is meaningless. An empty history list simply inserts nothing after the prescription is saved.

Other pieces have to exist for this to work. The DI configuration must register both "DeviceRxDataAccess" and "DeviceRxBO". BulkImportDataAccess must implement the new interface members, and the entity-type table gains Interaction, Note, Reminder and the contact-list kinds. IDeviceRxDataAccess must expose InsertPrescriptionHistory with the signature I call. I should check each of these.

Tests should pin down the following. A new job is reported by the existence check. A status set on a job reads back. The incomplete compliance count rises after recording a phone-in or VIC compliance interaction and drops to zero after UpdateAllPatientSummarizedData. Importing a device prescription stores the prescription and one history row per entry, tied to the saved prescription's id. InsertNote persists the note.